The screen-capture routine `GetImage(Rectangle r)` holds its two device contexts in variables named `hdcBmp1` and `hdcBmp2`. The names say nothing about their roles. One is the desktop window's DC, the source of the copy. The other is a memory DC that holds the bitmap. Anyone reading the capture or cleanup code has to trace each call to work out which is which. That makes mistakes more likely, such as releasing or deleting the wrong handle. Rename them so each one's role is obvious. Behaviour must stay exactly the same.

`GetImage` gets the desktop window's DC with `GetWindowDC(GetDesktopWindow())` and stores it in `hdcBmp1`. It creates a compatible memory DC from that and stores it in `hdcBmp2`. It creates a compatible bitmap sized to `r.Width` by `r.Height`, selects the bitmap into the memory DC, and BitBlts from the screen DC at `r.X`, `r.Y` with SRCCOPY. It then wraps the bitmap with `Image.FromHbitmap`. In the finally block, `hdcBmp1` goes to `ReleaseDC` along with the desktop window handle, and `hdcBmp2` goes to `DeleteDC`. The names are numbered and both say "Bmp", yet neither variable holds a bitmap. That is confusing, because getting those two cleanup calls right depends on knowing which DC came from `GetWindowDC` and which from `CreateCompatibleDC`.

I'm renaming them to `hdcScreen` and `hdcMemory`. Those names match the existing comment about selecting the bitmap into "the memory DC", and they match the release pairing: the screen DC is released, the memory DC is deleted. I keep `hBmp` as it is, since it really is the bitmap handle. I'm not touching the handle types, the `int`-based declarations, or the null checks. Moving to `IntPtr` or SafeHandles would be a larger change than this clarity fix calls for. The part of the method between the `FromHbitmap` call and the finally block may also refer to these variables. I still need to check that region so every use is renamed and the file compiles.

Nothing else in the method's behaviour changes. The guard conditions stay the same (`!= 0` before each cleanup), and so does the order of release. No other file refers to these locals. Existing capture tests, if there are any, should pass unchanged. The right check is that a capture of a known rectangle still returns an image of `r.Width` by `r.Height`.